In the lobby, the field that stops a second scene load while the one-second fade plays is named `preventCheetahStartOnce`. That name is misleading, because the same field guards both the in-game and boss-mode loads. Give it a name that says what it actually guards, without changing behaviour.

Right now one boolean, `preventCheetahStartOnce`, starts as true. Both `goInGameScene` and `goBossModeScene` check it, set it to false, start the fade-out, and schedule the load with a delay. The doc comment already says it guards both loads and is never reset. The name points at only one path, and its meaning is backwards: when it is true, a start is allowed, not prevented. I'm renaming it to `canStartScene` so the true state reads as "a start is still allowed". I'm keeping a single shared flag rather than one per method. Sharing it is what stops an in-game tap and a boss-mode tap from both queuing loads during the fade.

The logic doesn't change. The flag is still initialised true, cleared on the first accepted tap, and never reset. The field is private and only this file changes, but I still need to search for any remaining reference to the old name, including serialized data or reflection-style `Invoke` strings. A test should confirm that a second call to either method, before the scene changes, schedules no second load.